When a new backup starts while one is already running, the success event that closes the previous session is reported with the new session's id and job name, and its queued events are discarded. The closing event should carry the previous session's details and keep its queue.

Right now the BackupStarted handler overwrites _backupSessionId and _jobName from the incoming args and replaces _events with a fresh Queue. Only after that, in the _isStarted branch, does it send BackupSuccess and then BackupStart. So the success event that is meant to close the old session is stamped with the new session's id and job name. Any events still queued from the old session are also dropped, because the queue was swapped out first.

The fix is to move the BackupSuccess send ahead of the field reassignments, so it goes out while the old id and name are still set. I also want to create a new queue only when nothing is running, and do that under _locker so it can't race with the existing thread that probably drains the queue. _isScheduled and _eventBackupType are also assigned after the success send, so that event won't carry the new session's type. A test should start two sessions back to back and assert that the success event has the first session's id and job name and the start event has the second's.